The ESR import dialog no longer compiles. After an import it refreshes the grid by naming an argument, pDatenNeuLaden, that AktualisiereDarstellung does not have. The build has to work again, and the grid must still refresh after the import without any change in what the user sees.

At the end of the ESR import, the dialog shows the count of faulty payments in status bar panel 2. It then calls lGrid.AktualisiereDarstellung(pDatenNeuLaden: false) and shows the "import finished" message. The list-view signature is AktualisiereDarstellung(bool pErstenEintragSelektieren), so the named argument matches no parameter and the compiler rejects the call. The FIBU list view has the same problem with dynamisch: true.

I will pass the value by position at both call sites instead of renaming the parameter. Renaming would break every other caller that names the argument. I am also giving the parameter a default of false in the base and the grid override. The dialog keeps an explicit false, and the parameter now reads as "select first entry". That is probably harmless here, but I still need to check that the refresh does not reload or clear the freshly imported rows. A build plus a manual ESR import should confirm three things: the grid shows the rows, the status panel text is intact, and no row is selected automatically.